Right-clicking an account's data cell on a refreshed planning sheet should offer "Cell Explorer", and right-clicking the account name should not. There is no test pinning this behaviour, so the menu could silently offer the explorer on the wrong cells.

In the sheet cell-type enum, ACCOUNT and TIMESPAN are separate members from gridCell. That probably means any context-menu visibility check keyed on gridCell does not treat an account's data cells as grid cells. I would rather make those later names aliases of gridCell than add ACCOUNT and TIMESPAN checks to every caller. Aliasing has two risks that still need a look. The members after them, BLOCK and the rest, get new numeric values counted from gridCell, and these may collide with existing members. Any switch that has separate gridCell and ACCOUNT cases would stop compiling.

The test drives the full flow: open the expense plan, log in, refresh, then right-click C4 and A4. It splits the output on "> rightclick". It checks that the first menu lists CellExplorerContextButton followed directly by a newline, which means visible. It checks that the second menu marks the same button "hidden". The harness also rethrows inner exceptions with ExceptionDispatchInfo, so failures keep their original stack trace.